In the trigger load/save helpers, LoadTrigger and SaveTrigger, the parameters have cryptic short names: the chunk is called "at" and the template "et". They don't say what they are. "at" also reads like an English word, so lines such as "if (at is ETBChunk)" are awkward to scan. Please rename these parameters to descriptive names so the chunk-to-template mapping reads clearly. This is purely a readability cleanup. Loading and saving triggers must behave exactly as before, including how version A and version B chunks are handled.

LoadTrigger takes an ETAChunk and builds a TriggerTemplate from it. It copies name, enabled flag, max events per timer, sustain time, tolerance and the action flags, and it forces ActionMarker on. When the chunk is an ETBChunk, it casts to read SendReport and Type, sets IsVersionB, copies RecordEvent and turns ActionMarker off. It then walks RuleCount rules out of the shared list. SaveTrigger goes the other direction: it writes the template's fields back onto the chunk, with ushort casts and bool casts on the action flags, and on ETB chunks it also writes RecordEvent, SendReport and Type before returning the chunk. Both methods name the chunk parameter "at", and SaveTrigger names the template "et". These are probably abbreviations of the chunk type names, but nothing in the code says so, and "at" collides visually with the preposition.

Neither method is wrong. The need is only legibility. In SaveTrigger, most lines have the form "at.X = et.Y", and the two names differ by one letter, so it is easy to misread which side is the source and which is the destination. Names that say what each thing is remove that confusion.

I'm going with "chunk" and "template". "chunk" fits because the declared type is ETAChunk while the runtime object may be an ETBChunk, and a name that stays neutral about A versus B reads correctly in both branches. The local "etb" already marks the version B view after the cast, so I'll keep it as is. Renaming the types, or changing how the ETB cast is done, for example with an "as" pattern, would widen the scope beyond a naming cleanup. That kind of change should be a separate decision.

The methods are private static, so only callers in this class could be affected, and only if they pass arguments by name. I'd still check the rest of the file for references by name: named arguments, or doc comments such as param tags that mention "at" or "et". The summary above LoadTrigger talks about unused slots and ruleIndex but doesn't name the parameter, so it stays as it is. The rest of LoadTrigger's loop body, past the part I'm editing, may also use "at", probably when reading the rules. Every use has to be renamed or the method won't compile. The compiler will catch any use I miss, which is reassuring for a rename this mechanical.

Nothing else should shift. ActionMarker still defaults to true and is cleared for ETB. SaveTrigger still doesn't store the marker flag, as its comment says. The casts stay exactly as they are, including the bool casts on the action flags, which suggests those template properties are nullable, so a null would still throw just as before. Unused slots still return null without advancing ruleIndex.

Because there is no behavioural change, the useful test is a round trip that pins the current mapping. Load an ETA chunk and an ETB chunk, each with a few rules, and check the template fields: ActionMarker is true for A and false for B, IsVersionB and Type are set for B, and ruleIndex moves by RuleCount. Then save a template back onto both chunk kinds and confirm every field, including RuleCount from the rule collection count. Passing that test before and after the rename shows the cleanup is inert.